In the order lookup screen (the F4 order reference opened from the sales slip entry), an order is shown as shipped as soon as any sales slip refers to it. An order that was only partly sold, with a line still open, therefore drops out of the unshipped view. Users need such orders to stay listed as 未出荷 until every one of their lines has been shipped in full.

Right now SyukkaSql decides "shipped" with an EXISTS over D11_URI_HD matching KAISYA_CD and JDATA_NO. A single slip made from an order therefore marks the whole order as shipped, even if only some of its lines went out. That is the cause: the header link says nothing about line coverage. The line table already carries the real state. D07_JYU_BD.SYUKKA_FL is the flag the slip entry reads when it builds a slip from an order, so I want to base the test on that and not keep counting slips. Counting slips or summing slip quantities against order quantities would duplicate bookkeeping that the flag already does.

So the condition becomes NOT EXISTS for a body line of the same company and JDATA_NO whose SYUKKA_FL is not genmSyukkaFl.All. Lines at or above FK01.gunyTAX_LAST_LINE_NO are tax or summary lines and never get shipped, so I only check lines below that number. One edge case: an order with no lines below the tax line now reads as shipped. That is probably acceptable, but it is worth knowing. The remarks on the class should describe the new rule.

A test through the F4 lookup should pin this down. Seed order 5101 with one open line, and check that it lists as 未出荷. Orders 5102 and 7901, which the seed's slips sold in full, should not appear as 未出荷.